When packets are skipped and missed-packet correction is enabled, the sample position jumps one package too far. With last id 10 and new id 13, it advances 24 records at 8 per package instead of 16. Later samples land at wrong positions, so they need to be placed correctly.

Under CorrectIfMissedPckNumber, when cg.pk_number is positive and pck_id minus cg.pk_number exceeds 1, the code advances device.kksize by (pck_id - cg.pk_number) times cg.records_per_package. It then decodes the current packet at that position through DecodePackade, which takes kksize by ref. The difference counts the current packet as well as the missing ones. From 10 to 13 only 11 and 12 are missing, but it adds three packages' worth of records. The arriving packet then gets written one package further out than it should be. The comment's example states 24 for that case and has the same off-by-one.

The fix is to subtract one more when computing the gap, so it counts only the missing packets, and to correct the comment to 16. I'm keeping the existing guard as is: a difference of 1 means consecutive packets, and no jump happens. A test should feed ids 10 then 13 with 8 records per package and check that kksize advances by exactly 16 before the packet is decoded. It should also check that consecutive ids cause no jump.